Ship prefabs built by BattlePrefabs.ShipPrefab get a BoxCollider on the ship root, sized to the ship's width × height cells. Ships should not carry that collider. The prefab should keep only the visual model covering those cells, and the doc comment should describe exactly that.

Right now ShipPrefab creates a "Model" child with a renderer. It positions the child at half the width and minus half the height, and scales it to width by height. Then it adds a BoxCollider to the ship itself with the same footprint: size (width, 1, height), centered on the same offset. The summary comment describes the prefab as "a renderer child and a box". The collider only duplicates the model's extent, and the ship should no longer have it, so I'm dropping the AddComponent<BoxCollider> and its size and center setup. I'm also rewording the summary so it mentions only the renderer child covering the cells.

The model, explosions, orientation and engine/tentacle setup stay as they are. Whether the Model child's renderer brings its own collider depends on Rendered(), which I should check. Anything that raycasts against ships or calls GetComponent<BoxCollider>() on a ship probably needs a look too. A test should confirm the built ship root has no BoxCollider and the model keeps its position and scale.